BoardPuzzlePiece compares the game mode's goal type and picks sounds using bare integers (8, 24, 516). This makes its 8-ball goal check and its hit and snap sounds hard to read and easy to get wrong. Those spots should read by meaning, consistent with the other ball classes, with no change in behavior.

Right now BoardPuzzlePiece has three magic numbers. FavoriteGoalTypeInUse returns true when MidGame.GetCurrentGameMode().goalType equals 8. The on-screen hit calls PlaySoundRand(24, 2). The snap-into-place path, reached after BoardPuzzlePieceSpawner.PieceUsed, calls PlaySound(516). A reader cannot tell which goal or which sound these mean. The same literals are scattered through BombBall, BowlingBall, AimBall and BowlingPillBugBall, so I'm fixing them all together instead of adding private constants per class.

I'm using the shared named values: LevelObj.GOAL_EIGHT_BALL for 8, MidGame.ASTEROID_HIT1_SOUND for 24, and MidGame.PUZZLE_SNAP_SOUND for 516. The random range argument 2 stays as it is. Each constant must hold exactly the old number, so nothing changes in behavior. The key edge case is PlaySoundRand, which probably picks a sound from a contiguous run starting at its base, so ASTEROID_HIT1_SOUND must stay the first of that pair. A test can assert that each constant equals its old literal. It should also check that FavoriteGoalTypeInUse still returns true only in the eight-ball goal.